The JSON decoder for the account and SDK web replies depends on System.Text.Json. We want it to use the MiniJSON parser the project already carries instead, so that dependency can go. Callers must see no difference. Objects still come back as Hashtable and arrays as ArrayList. Whole numbers still come back as long and other numbers as double, along with bool, string and null. Empty or malformed text must still give null, because callers read these replies through the non-generic containers and number types.

Right now `jsonDecode` returns null for null or empty input. Otherwise it parses with `JsonDocument` and walks the tree in `ToObject`. Objects become Hashtable and arrays become ArrayList. A number becomes long when `TryGetInt64` succeeds and double when it doesn't. True and false become bool, strings become string, and everything else becomes null. A `JsonException` is caught and turned into null.

I'll hand the parsing to `MiniJSON.Json.Deserialize` and keep only a recursive conversion step. MiniJSON yields generic dictionaries and lists, so I test for `IDictionary<string, object>` and `IList<object>` and rebuild each as Hashtable or ArrayList. Any other value passes through unchanged. The code itself suggests the other option: have callers accept MiniJSON's generic containers directly. I'm not doing that, because callers probably cast to Hashtable and ArrayList, and the summary promises those types. Converting in one place keeps every caller untouched. The summary gets a note that the parsing is MiniJSON's and only the containers differ.

Parity depends on MiniJSON's behaviour, and that still needs a look. I need to confirm it returns long for whole numbers and double otherwise, including integers too large for long and exponent forms. The old code returned null for empty text without parsing, so I'll check MiniJSON does the same. I also need it to return null on malformed text rather than throw, since there is no longer a catch. With duplicate keys, whether the last one still wins depends on MiniJSON, since the Hashtable indexer only sees the dictionary's already unique keys. Once `using System.Text.Json` is gone, the project reference to that package may be removable too.

Tests should cover:
- a nested object containing an array
- integers coming back as long and fractions as double
- true, false and null
- empty and null input returning null
- truncated or garbage text returning null without an exception